The filter on the bank savings analysis form does nothing useful today. The where-clause it builds from the date range, the save-period bounds, the bank names, the status choice and the remark is just the raw values run together, with no column names, no comparisons, no separators and no leading "where". So a query either fails or ignores the filters, and choosing the "可用" status never counts as enabled. Each filter the user fills in should narrow the savings records on its proper field. Together the filters should form one valid condition, and empty filters should produce no clause at all.

The function builds its condition piece by piece, but every literal around the values is an empty string. The start and end dates are formatted with an empty pattern and appended without a column or operator. The two save-period values are appended bare. GetInCondition is called with an empty field name. The status check compares StatusText with "", so any real selection turns into False. The final result is prefixed with "" instead of " where ". Nothing links the pieces, so the output is not a usable SQL fragment.

I will give every piece a field, an operator and a trailing " and ". The start date becomes Valid_Date >= the first day of the start month, quoted and formatted as yyyy-MM-dd. The end date becomes a strict Valid_Date < the first day of the month after the end month, so the whole end month is included. The period bounds map to Save_Period >= Value1 and <= Value2, left unquoted as numbers. The bank list uses GetInCondition with Bank_Name, and the remark uses it with Remark. The status maps "可用" to True and anything else to False, then is written as Enable_Flag = the boolean. VB turns that boolean into the text "True" or "False", so I still need to confirm the database accepts that form. The non-empty result gets " where " in front.

Every fragment ends with " and ". I rely on the existing step under the "去掉最后的连接符" comment to strip exactly that trailing connector, and I still need to check how many characters it removes so the two agree. A test should cover these cases: only a start date, only an end date, and both, including an end month of December so the next-month boundary rolls into the next year. It should also cover single and combined period bounds, "可用" against another status, and the empty case returning "". Each case should check that the clause begins with " where " and has no trailing connector.